The local player's id is spelled "localePlayerId" in IntentBuilder and in the networking code that passes it in. "Locale" suggests language or region settings rather than the local player, which misleads readers. The identifier should say "local" everywhere, with behavior left unchanged.

IntentBuilder stores the id handed to Init in a field named _localePlayerId. CollectInput casts it to byte to look up the player's base through world.GetBaseById. The same misspelling appears in the networking class that owns the tick loop. There, it guards LateUpdate with a zero check, feeds the HUD base lookup, goes into _intentBuilder.Init, and is passed to worldRenderer.ExecuteOwnEvents. NetworkIdProvider also uses it as a constructor parameter and readonly field that sets the projectile owner id. The word "locale" points to localization, so anyone reading the input or id code has to work out that it means the local player.

The fix is a pure rename to _localPlayerId and localPlayerId in all three places. It covers private fields, constructor and Init parameter names, and every use. Nothing public changes type or signature, so nothing should change at runtime. Callers that use named arguments such as localePlayerId: would break, so I still need to search for those and for any other remaining spelling. No new test is needed. The existing build and play behavior should simply stay the same.